Players on devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar) get broken multiplayer. Remote player positions are not parsed correctly, and the matchmaking timeout is sent in a format the server may not understand. Separately, right after a match starts, the "no data received" timer is set from a value that does not mean "now", so silence detection during loading misbehaves. Numbers sent or read over the socket need to be locale-independent. Silence detection should give loading and briefing a fixed grace period before it counts.

In the match-start handler, `LastDataRecievedTime` is set to `Time.unscaledDeltaTime + 5000`. `unscaledDeltaTime` is only the length of the last frame, not a point in time. The result is roughly 5000 on an absolute scale, and it ignores how long the app has already been running. Whatever compares against this value is probably written in terms of `Time.unscaledTime`. So the deadline is either wildly far off or already passed, depending on session length. I am setting it to `Time.unscaledTime + 20`, which gives the level's loading and briefing a 20-second grace period, and I am adding a comment saying so. I still need to check the code that reads this field and make sure it compares against `unscaledTime` and not some other clock.

The locale problem appears in three places. In the `pos` emit, `string.Format` writes floats with the current culture. On a comma-decimal device that makes "1,5,2,3,0,7", which breaks the comma-separated xyz format. On receive, `float.Parse` on each split component also uses the current culture, so a peer's "1.5" is misread. The `timeout` value for matchmaking has the same issue through `ToString()`. I am passing `CultureInfo.InvariantCulture` on both the writing side and the reading side. Changing the separator to something else would not fix the decimal-point problem and would require changing the server's protocol too. Invariant culture keeps the wire format the server already expects.

No other files are changing. Any other `float.Parse` or float formatting on socket data probably needs the same treatment and is worth a search. Tests should check two things. First, with the current culture set to de-DE, formatting and parsing a position should round-trip exactly and give dot decimals. Second, the timeout string should contain a dot.